Clients can already react specifically to an entity being updated, but there is no way to react only to a creation. Today a subscriber gets just the generic "changed" notification and cannot tell a new entity from an edit or a deletion. I want a creation-only notification, so views can respond to new records without also reacting to edits.

BaseApiHubClient turns each hub call into events on the IEntityEventStore. EntityCreated currently raises EntityChangedEvent and then EntitiesChanged with a count of 1, 0, 0, and nothing else. Updates also get their own EntityUpdatedEvent, so creation is the odd one out. The fix follows that existing pattern. I add an EntityCreatedEvent<TEntity> record next to EntityUpdatedEvent and raise it in EntityCreated, after the generic changed event and before the counts. I prefer this to making handlers inspect the counts on EntitiesChangedEvent, because a per-entity event carries the entity itself. The class summary needs updating to mention creations.

A test should pin down several things. A creation reaches handlers registered for the created event. An update does not reach them. Disposing the registration stops delivery. The generic changed handler still fires for every call. One create, one update and a second create should leave the created list holding just the one id and the changed count at 3.